The XML serializer cannot round-trip the new configurable store report settings. Their grouping holds a set of enum-class values, such as the detalizations OPERATION, OPERATION_TYPE, STORE and PRODUCT. The serializer writes and reads lists and dictionaries, but not a set. An enum-class value does not come out as its plain string value. Dictionary values that are simple types are nested as full objects instead of plain text.

Saved and loaded report settings should keep these collections and values intact. The XML should look like the existing list form, for example `<Detalizations><Value>OPERATION</Value>…</Detalizations>`.

Today `ToText` handles dates specially and sends everything else to `Convert.ToString`. An enum-class instance therefore comes out as whatever its `ToString` returns, which is not necessarily its `_Value`. I make `ToText` return `_Value` for enum-class types through the `IsEnumClass` check, so the text matches what `FromText` is expected to parse back. That reader side still needs a look to confirm it resolves enum classes from `_Value`. For collections, the writer only recognises `IDictionary` and `IList`. A `HashSet<T>` is neither, so it falls into the generic branches and is lost or written wrongly. The reader likewise has no branch that builds a set.

I add a helper that returns the element type of a collection that is an `ICollection<T>` but not an `IList`, not an `IDictionary` and not a string. It returns null for everything else. The exclusions matter: `ReadOnlyCollection<T>` and arrays implement `IList` and must keep their current path, and a string must never be treated as a collection. On write, the existing list branch also accepts such a set, keyed on the declared property type, and enumerates through `IEnumerable` instead of casting to `IList`. Each item is still written as `Value` text if simple, or as a nested element otherwise, so sets look exactly like lists in XML.

On read, I check the set case before the `IList` case. I build the set with `Activator.CreateInstance(propertyType)`, locate `Add(itemType)` by reflection, and convert each child with `FromText` or `ReadChild`. I prefer this to forcing sets into lists because the model classes keep their set semantics. The limitation is that the property type has to be a concrete, constructible collection like `HashSet<T>`; a property declared as `ICollection<T>` would fail to instantiate.

For dictionaries, simple values are now written as a `Value` element with text. On read, `FromText` is used when the value type is simple, and the `ReadChild` path is kept for complex values. A null value still produces an empty `Entry`. A null item inside a set would throw on `GetType`, the same as for lists today.

A test should round-trip a settings object that has a `HashSet` of enum-class values and pin the exact XML form. It should also round-trip a dictionary with simple values, and confirm that ordinary lists serialize unchanged.